The screen tests do not exercise how the app really regains its connection. The offline-then-online ad test just calls the remote-time fetch directly. It never checks that the banner-loaded event reaches the log, what the countdown shows while offline, or what happens when a skin is bought offline. Resuming from pause is also untested, including whether a free skin stays free after it. Each test should also start from a fully reset logger, not one with a single config key removed.

Today `AdsBannerOnlyOnlineAndAnInterstitialEveryInterval` forces `AD_Interval` to "2" through `AppLogger.OnlineConfig`. It discards all driver output and flips `scene.Platform.Offline` as a property. To come back online it calls `CAFunction.Instance.GetRemoteTime()` by hand. The boot-time failure is tested, but not the route a user takes: the app comes back to the foreground and refetches the time. `Dispose` only removes the one config key, so any other logger state a test leaves behind can leak into the next test.

I want the test to drive recovery through `Driver.ApplicationPause(true)` and then `(false)`, with the platform switched by `Offline()` and `Online()` calls. The test should then assert that `timeCount.text` matches a 00:04:5x countdown about a second later. While offline it should show `unconnect_MainMessage`. A `GetNewSkin` request should move `UseCAGoldLoginPanel` so its anchored x is no longer 0. I will collect driver output into a list so the test can assert the banner-loaded line "加载横幅广告完毕". That line probably needs `AdmobManager.Start` to register its ad events. The ad manager's static listeners must also be cleared in `Scene.Build`, alongside the touch handles, so listeners from an earlier scene do not fire twice. `Dispose` should clear the whole logger with `AppLogger.Clear()`. The test also stops forcing the interval, and I still need to check which interval it falls back to.

An edge case: pausing re-reads the platform clock. In the free-skin test that clock has advanced along with the frames, so a pause and resume followed by a short wait must leave `haveFreeNewSkin` true. Losing the free skin here would be a regression worth pinning. The banner and interstitial assertions after `EndGame` stay as they are.